The managed wrappers over the native element lists, such as absence reasons, external classes, teachers, rooms, students, subjects and classes, offer no uniform way to list every element, look one up by name, or create a new named element. Callers must walk the native data themselves, repeating pointer casts and skip logic in each place. Every such list should offer these three operations with the same shape and return the typed model interfaces, so client code can treat all lists alike.

Each list wrapper in this file holds m_pElementDaten and m_datenArt, exposes the data kind through a getter, and has a SkipElement method that decides whether a native record is filtered out. The absence-reason list works on CAbsenzGrund records and the external-class list on NativeElementStruct records. Neither one returns its elements as a typed collection or resolves one by name, so every consumer has to redo the traversal. The same gap exists in the teacher, room, student, subject, subject-group, teacher-group and class lists.

I don't want to copy the traversal into every class. Each list gets three one-line members instead: GetAll, GetByName and Create. These delegate to a shared NativeElementList helper. Each passes the raw list pointer, a lambda that casts the untyped pointer to the concrete record and calls the existing SkipElement, and a factory lambda that wraps the pointer in the matching wrapper with m_datenArt. Create passes sizeof of the native record so the helper can allocate the right amount. All of this needs unsafe members, and System.Collections.Generic is needed for IReadOnlyList.

The record type given to sizeof must match the one used in the casts. For external classes that type is NativeElementStruct. GetByName should probably return null when nothing matches, and I still need to check what the helper does when the list pointer is null and whether name comparison ignores case. Tests should show that GetAll leaves out exactly the elements SkipElement rejects, that GetByName finds an element that exists and misses one that doesn't, and that an element made by Create then shows up in GetAll.